When report generation throws partway through, the database connection opened by btnGenerate_Click is never closed, because the close happens only after ProcessMainEngine returns normally. A failed IR21 generation should always release the connection, so repeated attempts do not leave connections open.

Right now btnGenerate_Click calls base.OpenDB(), sets DbConn.Timeout to 0, builds a CommonAdapter, runs ProcessMainEngine(ReportType), and then calls base.CloseDB(). All of that sits inside an outer try whose catch handles the exception, but if ProcessMainEngine or the timeout assignment throws, control jumps straight to that catch and CloseDB never runs. I'll wrap everything after OpenDB in an inner try/finally so CloseDB runs whether generation succeeds or fails. I'm keeping OpenDB outside that try, because if opening fails there is nothing to close. Moving CloseDB into the outer catch would also work, but it would separate the close from its open and would miss any early return.

One edge case is the invalid employee number path. There, ProcessMainEngine already calls base.CloseDB() and returns, so now CloseDB runs a second time from the finally. The existing comment already says the database is closed twice, so it only needs rewording to match. I still need to confirm that CloseDB tolerates an already-closed connection. A test should force ProcessMainEngine to throw and then check that the connection is closed and that the catch still reports the error.